When several AlarmBlink controls are on screen and one is disposed, the shared blink bitmaps are disposed too. The remaining instances are left drawing with freed images. The shared images should stay alive until the last control using them is disposed.

AlarmBlink keeps its two frames in a static Bitmap array, Bmps, shared by every instance. Today Dispose, when disposing and components is non-null, disposes Bmps[0] and nulls it whenever Bmps is non-null, no matter how many other AlarmBlink controls still exist. So closing one form can break the blinking in another. The constructor comment says a control created later rebuilds the array, but that only helps new instances, not the ones already alive.

I'll add a static reference count, BmpUsers. The constructor increments it after InitializeComponent. Dispose decrements it and frees the bitmaps only when it reaches zero. I'm keeping a plain counter rather than a weak-reference scheme, because the control already has a clear dispose path. Dispose can run more than once, and a repeat call would decrement the count twice. To avoid that I'll set components to null after disposing it, so the existing components != null guard skips the block on later calls. One gap remains: an instance whose components is null never decrements the count. The count also isn't thread-safe, which is acceptable for UI-thread controls. A test should create two controls, dispose one, and check that the other's bitmaps are still usable. It should also dispose one control twice and check the count.